The measure-fee adjustment compares the fee items of a check file with the project's own. It cannot tell which item a fee item sits under, and it cannot record whether the project keeps an item or takes it out and waits to put it back. It also has no link from an item to the document's fee list that the item is put back into. Fee items need all three so the comparison can find, keep and restore them.

Today FyItem exposes JSS through a getter and, in this part of the class, has nothing about its place in the tree or its state in the check. The comparison rows pair a check-file item with the project's item. To put a taken-out item back in the right place, the code needs the id of its parent. I derive ParentID from Parent instead of storing it, so it cannot go stale when items move. The cast to FyItem yields null for a top-level item, and ParentID is then null. YWZT is a plain int: 0 as it is, 1 kept, 2 taken out and waiting.

ServicePersonnel points at the FyItemService that the item goes back into. I mark it XmlIgnore so serialisation does not walk into the document. YWZT stays serialisable, and that still needs a look against old files that lack it; they probably load it as 0. Tests should check that ParentID is null at the top level and matches the parent's Id below it, and that YWZT round-trips.